Several names in the FST preparation step no longer describe what they hold, and that makes the code hard to review. `lastChar` actually holds the last two characters of a line. `sedList` is really the list of distinct words. `InLmPath` is passed to `Sym2Int.Convert` as the table that symbols are looked up in, not as a language model. `tmpPath` and `tmpPath2` do not say which tool produced which file.

I want these names to say what the values are, with no change in behaviour or output. Sibling steps have similar typos and vague names, and those should be fixed the same way.

In `PrepareFst`, the labelling loop starts every line as "nonword". It then stores the last two characters in a variable called `lastChar`, but only when the text is longer than two characters. That value is looked up in `labels` to choose begin or another label. The words-table writer collects `list.Distinct()` into `sedList` and writes `<eps> 0`, then each word with an increasing index, using explicit "\n" endings. `CallSym2IntSimple` passes `InLmPath` to `Sym2Int.Convert`. Its doc comment gives the start and end indexes in terms of the シンボル表 (symbol table), so that argument is probably the symbol table and not an LM. The lexicon FST builder compiles into `tmpPath`, adds self-loops into `tmpPath2`, arc-sorts into `OutFstPath`, and then deletes both temporary files.

None of this is wrong in behaviour; the problem is that the names mislead a reader. `lastChar` suggests one character, which clashes with the comment about two-character suffixes. `sedList` has an unclear meaning. `InLmPath` points the reader at the wrong kind of file. `tmpPath`/`tmpPath2` force the reader to trace the tool order to learn which file is which. I'll rename them to `suffix`, `distinctWords`, `InSymbolTablePath` (property, constructor parameter and XML doc param) and `compiledFstPath`/`selfLoopFstPath`.

I considered leaving the names alone and adding comments. But the comments already exist and still contradict the names, so renaming is the direct fix. I also considered pulling the temporary-file handling into a helper with try/finally cleanup. That would change behaviour: today the files stay behind when a run throws, and the comment says so. That belongs in a separate change. Here I keep this purely a rename.

The edge cases are about what must not move. The suffix strings appended to `OutFstPath` ("_fst_tmp", "_fst_selfloop_tmp") stay the same, because they are real file names on disk. The same rule applies in `MakeGraph`: I'll fix the `InLDisamgigFstPath` and `determinzeTmpFstPath` spellings, but the "_determinze_tmp" literal stays as is, since changing it alters the files written. The `2 < text.Length` guard and the `labels.ContainsKey` lookup keep their exact logic. Renaming the `CallSym2IntSimple` and `ComposeLGFst` constructor parameters breaks any caller that uses named arguments (`inLmPath:` or `inLDisamgigFstPath:`). I still need to search callers for those.

Sibling code gets the same treatment. In the phone-set checks, `TmpErrorFlag` becomes `allOk`, since true means no problems and not an error. The Perl-style `pA` array becomes `fields`. In `CheckGProperties`, `ilabelStr` and `olabelStr` are `int` values from `int.TryParse`, so they become `ilabel` and `olabel`. Their comparisons against `forbiddenIdSet`, `disambigIdSet` and `0` stay unchanged.

A test should show that output is byte-for-byte unchanged. For the labelling step, "k_B" should still map to begin, a two-character "_E" should stay nonword, and a line with no known suffix should stay nonword. The words table for three distinct words should still be `<eps> 0`, the words at 1 to 3, `#0 4`, `<s> 5` and `</s> 6`, with LF endings. `Sym2Int` output through `CallSym2IntSimple` should match for the same inputs and indexes. After a successful lexicon FST build, neither temporary file should remain next to `OutFstPath`. Mostly, though, the project has to compile and its existing tests have to pass.